Removing a round from a structure, or a structure from the structures list, always raises a Remove notification and, for a structure, marks it Changed. This happens even when the item isn't in the list. The notification also carries no index. Listeners need accurate, indexed notifications, and saving should not be prompted for nothing.

Today Remove(Round) calls base.Remove and ignores the bool it returns. It then raises a Remove event without an index, sets _changed and raises PropertyChanged for "Changed". Removing a round that isn't held therefore fires a bogus event and flags the structure as needing a save. An index-less Remove event is also awkward for listeners that track positions. I'll take IndexOf before removing, since the position is gone afterwards. If base.Remove reports false, I return early. Otherwise I raise the event with that index. The existing order stays: collection event first, then Changed. The structures collection's Remove(Structure) has the same flaw and gets the same treatment.

Tests should check three things. Removing the first of two rounds reports OldStartingIndex 0 and sets Changed. A second remove of the same round leaves Changed false and fires no event. On the structures list, removing an absent structure raises nothing, and removing the second reports index 1.